Three helpers in this common utility class misbehave on certain inputs. When a parent table has to be created for a child DataTable, the new table never becomes part of the child's DataSet, so later work on it breaks or is lost. Splitting text into width-limited pieces can get stuck when even one character does not fit. Email validation can run for a very long time on some long, oddly formed strings. All three should finish and give sensible results.

When the DataSet has no table called parentTableName, the parent-table helper builds one with new DataTable(parentTableName). That table is detached from parentDs, so anything that expects it to live in the same DataSet as childDt will probably fail, for example a relation between the two, or a later lookup by name. Creating it through parentDs.Tables.Add(parentTableName) gives a table that is already in the set. I still need to check whether code further down in that method adds parentDt to the set itself. If it does, that second add would now throw and has to go.

In the word-splitting code, maxWord is decremented in a loop until the piece fits. If it reaches zero, Substring(0, 0) returns an empty string and word stays the same, so the outer loop probably never ends. Clamping maxWord to at least 1 guarantees progress. The cost is that a single over-wide character is emitted on its own, which beats hanging.

The email pattern has nested quantifiers and overlapping character classes. Some inputs can make matching take a very long time. I could rewrite the pattern, but that risks changing which addresses count as valid. Instead I give the Regex a five-second match timeout and treat RegexMatchTimeoutException as "not valid". A null email still throws as before. Tests should check that the parent table is in childDt.DataSet.Tables, that a narrow width split still finishes, and that normal valid and invalid emails give unchanged results.